The main keypad and the call window's DTMF pad each keep their own copy of the same logic. Both hold the key string "123456789*0#". Both map each key to its image name (number0–number9, asterisk, sharp). Both have a nearly identical paint handler that draws a key's background image and centres its text. The only difference is the font size: 24 px on the keypad and 22 px in the call window. A fix or a key change made in one place can silently miss the other. The two pads should share one definition of the keys, the naming and the drawing, and both should look exactly as they do now.

Today the keypad class and the call window each declare a private constant KEYS with the same value. Each computes the image name inline in its button loop: "asterisk" for '*', "sharp" for '#', otherwise "number" plus the digit. Each has its own Button_Paint method. That method draws btn.BackgroundImage over the client rectangle and then draws btn.Text centred in "MS UI Gothic" using the button's ForeColor. The only divergence is the pixel size: 24f in the keypad and 22f in the call window. The duplication is the whole problem. Nothing is broken yet, but the two copies have no reason to differ except that size.

I plan to make the keypad the single owner. KEYS becomes internal so the call window can read it. The name mapping moves into a static helper that takes the key index. The painting moves into a static helper that takes the button, the Graphics and the font size. Passing the size in keeps 24 px and 22 px intact. I prefer this over a shared base class or a new utility type. The call window already builds its own buttons with its own addButton and different geometry, so a few static members on the existing keypad class are the smallest step. Keeping the size as a parameter rather than unifying it avoids any visible change.

The call window then drops its KEYS constant. Its loop uses the keypad's KEYS and the name helper. Its Button_Paint becomes a one-line call with 22f. The keypad's own paint handler calls the helper with 24f. Behaviour should stay identical. The helper still disposes only the brush. The StringFormat and Font stay undisposed, as they were before, and I am not changing that here. I should check that nothing else in the call window still refers to its old private KEYS.

A test should pin the name mapping for every index: "number1" through "number9", "asterisk" at index 9, "number0" at index 10 and "sharp" at index 11. It should also confirm that both pads create controls with the same names as before, prefixed "keypad_btn_" and "call_btn_" respectively, so image lookup by name keeps working.